In the accelerometer settings control (AxlUserControl), several designer fields have names that do not match what they hold. The panel that holds the acceleration sensitivity combo box is named after deep sleep. The panel with the movement filter start and stop inputs is named after high/low voltage. The section header label carries a misspelled "Sensiticity" in its name. This makes the form hard to read and maintain, and it invites mistakes whenever someone wires up or rearranges these controls. The fields should be renamed to describe their real contents, with no change to layout or behaviour.

The control declares three fields whose names describe something else. `deepSleepTableLayoutPanel` holds `accelerationRangeComboBox` and `accelerationRangeLabel`. `highlowVoltageTableLayoutPanel` holds the movement filter start and stop labels, their numeric inputs and the two units labels. `accelerometerSensiticitySettingsLabel` is the "Accelerometer Settings" header, and its name has a typo. These names were probably carried over from a similar control and never adjusted. Anyone reading the layout code has to map each misleading name to its real contents in their head.

I'm renaming them to match their content. The acceleration range panel becomes `accelerationRangeTableLayoutPanel`, after the combo box it holds. The movement filter panel becomes `movementFilterTableLayoutPanel`. The header becomes `accelerometerSettingsLabel`, which matches its text and sits alongside the existing `movementSettingsLabel`. The rename has to reach every place the identifiers appear in this file:
- the field declarations
- construction in InitializeComponent
- the SuspendLayout and ResumeLayout/PerformLayout pairs
- the designer section comments
- the property blocks
- the `Controls.Add` calls on `mainTableLayoutPanel`

I also want the `Name` string on each control updated to the new identifier. A stale string there would reintroduce the same confusion wherever names are inspected.

The alternatives are worse. Leaving the fields and only adding comments keeps the misleading identifiers where they are used. Reorganising the layout at the same time would mix a behavioural change into a pure rename and make it harder to confirm nothing moved. So every layout value stays exactly as it is:
- column styles of 55/35/10 percent
- locations (3, 26) and (3, 88)
- sizes 316×33 and 316×58
- tab indices 0, 17 and 4
- row counts and row styles
- the cell positions passed to `Controls.Add`

I notice the acceleration panel has `RowCount = 1` but adds three row styles. The label text reads "Acceleration Sensivity", which is misspelled. Both are unrelated to naming, so I'm leaving them alone here.

Edge cases mostly come from references outside the designer code. The fields are private, so other classes probably can't reach them. Still, the user-facing code of this control (data binding, enabling or hiding panels) may name them, and that needs a look. Any code that looks up controls by their `Name` string (e.g. `Controls.Find`) would break silently rather than at compile time, so I should search for the old strings as well as the identifiers. A resource file tied to the designer could also key entries by control name and needs checking. The same tidy-up is happening in other controls in this pass (clearer local and field names elsewhere in the configurator), and I'll keep each one as a pure rename.

For verification, the main guarantee is that the project compiles with no remaining reference to `deepSleepTableLayoutPanel`, `highlowVoltageTableLayoutPanel` or `accelerometerSensiticitySettingsLabel` anywhere. A useful check is to instantiate the control and assert these things:
- the panel named `accelerationRangeTableLayoutPanel` contains the acceleration range combo box at column 1, row 0
- the panel named `movementFilterTableLayoutPanel` contains both numeric inputs at column 1, rows 0 and 1
- the header label still reads "Accelerometer Settings"

Opening the control in the designer and comparing it visually with the current layout would confirm that nothing moved.